Sending a dental clinical record to SIGOP fails with a null reference error when the record has no document yet. In that case the send should still go through and carry the record's own text, the same way the service and the older layer handle it.

In the dental send, `cdg` is the record's document row. The code reads `cdg.CdgCaxId` in the condition and `cdg.CdgTexto` in the else branch with no null check. A record that has no document yet leaves `cdg` null, so the method throws before the text is ever chosen. I make both reads null-conditional. A null `cdg` then skips the Caxs branch and falls into the else, where `cdgTexto` becomes null instead of throwing. The alternative is to stop early when there is no document, but that would drop a send that the service and the older layer do make.

Further down, something probably fills the text from the record itself when `cdgTexto` is empty. I still need to check that path and confirm it actually picks up the record's text. The test helper now also needs a time-zone service set to sector 001. The new test should check that a record with no document is sent with its own text.